Painting makeup on a skinned character allocates a new Mesh on every target lookup, so each raycast during a stroke leaks a mesh that is never destroyed. Memory and garbage grow steadily while the user paints. The posed mesh should be reused so continuous painting does not pile up meshes.

Right now GetTargetUV checks m_BakeMesh, and when it is set it does `new Mesh()`, bakes the SkinnedMeshRenderer into it, and assigns it to m_Collider.sharedMesh. GetTargetUV runs for every screen position during a stroke, so each call creates a fresh Mesh object. Unity meshes are native objects and aren't released just because the collider's sharedMesh is overwritten. Meshes therefore pile up for the life of the session. BakeMesh can write into an existing mesh, so one instance per executor is enough.

I'll replace the bool with a protected Mesh field, m_PosedMesh, that serves as both the flag and the buffer. A null value means no baking. MakeupControlPaint's constructor then creates the mesh once when bakeMesh is true and leaves it null otherwise. I chose this over keeping the bool and adding a lazily created field, because one field can't get out of sync with itself. Re-assigning sharedMesh each time still matters, because the collider probably needs to rebuild from the updated vertices. Any other subclass that set m_BakeMesh needs a look. A test should check that repeated GetTargetUV calls keep the same sharedMesh instance and still hit the current pose.